The daily login bonus screen hard-codes the week length as a bare 7 in several places: the item-type table, the received-logo array and the modulo that picks today's slot. If those ever drift apart, the slot index could run past an array or the cycle could repeat at the wrong point. The text asset holding the item name also sits in a vaguely named field. I want the screen to read clearly and keep one source of truth for the cycle length, with no change in behaviour.

Right now `m_ItemType` and `m_ItemGetLogo` are both sized with a literal 7. The slot is `EventBonusNum % 7`, so an eighth claim wraps back to slot 0. Slots 0 through `bonusNum` are marked as received, and `bonusNum` also indexes `m_ItemType` to build the text resource name and the item icon sprite name. Nothing ties these three sevens together. A change to one but not the others would either index past the arrays or leave slots unused. The loaded item-name text sits in `Ttext`, which tells a reader nothing.

I'll use a single week-length value from `Bass3Define`, as `Bass3Define.Weekly`, for both array sizes and the modulo. I need to check it is defined there with the value 7, and add it if not. A file-local constant would also work, but a shared definition lets other code that reasons about the weekly cycle agree with this screen. `Ttext` becomes `textAsset`. It is private and only used where `Resources.Load` fills it and `.text` is read, so the rename is local. I don't expect it to affect serialization, but that's worth a quick look.

One caveat: `m_ItemType` is public, so Unity probably serializes it, and a length saved on the prefab or scene likely overrides the initializer. I should confirm the stored length still matches the constant. A test should pin that `EventBonusNum` values 6, 7 and 13 map to slots 6, 0 and 6. It should also confirm the same item resource name and sprite name come out as before.